When a modal shown with the modal layout closes, the navigation service still believes a popup is open. Each layout also stays attached to the service's hide-popup notification after it is gone. As a result, the app keeps acting as if a popup is in use after the modal has closed, and raising hide-popup later tries to close layouts that no longer exist. Once a modal goes away it should stop reacting to hide-popup. The popup should count as in use only while some modal's layout is still open.

In OnInitializedAsync, the modal layout subscribes an anonymous lambda to `_navService.HidePopupEvent` that calls `close()`, and then sets `_navService.IsPopUpInUse = true`. Nothing in the class ever undoes either step. The comment there says so directly: the handlers are never detached, and nothing sets the flag back to false. Because the hide-popup handler is an inline lambda, there is no reference left to unsubscribe with. So every layout that has ever been created stays in the invocation list, and the flag is stuck at true after the first modal opens.

I plan to subscribe the `close` method group instead of the lambda. Delegate equality compares the target and the method, so the same instance can later remove it with `-=`. I will make the layout implement IDisposable, because Blazor calls Dispose when it removes the component. In Dispose I will unsubscribe and then set `IsPopUpInUse` to whether `HidePopupEvent` still has any subscribers. I prefer that over setting it to false outright. With stacked modals, closing the inner one must leave the flag true while the outer layout is still subscribed.

That null check from outside the service only compiles if `HidePopupEvent` is a plain delegate member rather than a C# `event`, which is probably how it is declared. It also assumes only modal layouts subscribe to it. Any other subscriber would keep the flag true, so I still need to look for other subscribers. Tests should check three things. With one modal, disposing it clears the flag. With two modals, disposing one leaves the flag set. Raising hide-popup after a dispose no longer calls `close` on the disposed layout.